The mixing-aid cost label in UIMixInfo.UpdateMixingAids shows the coin price only for BUYCOIN and the gem price for every other aid. Any other aid that is priced in coins therefore shows the wrong price. The label should show whichever currency the aid is actually sold for.

Right now UpdateMixingAids sets label_aidsCost by checking whether aidFor equals AidData.AidFor.BUYCOIN. For that aid it uses AidDataTable.GetAidCoinPrice, and for every other aid it uses GetAidGemPrice. That ties the currency to one hard-coded enum value, not to the price data. The tutorials already decide differently: Tutorial_1506 uses the coin price whenever GetAidCoinPrice is above zero, and uses the gem price otherwise. The label should follow that same rule so the UI and the tutorial prompts agree.

I'll change the check to GetAidCoinPrice(aidFor) > 0. An aid with a coin price of zero or below then falls back to its gem price, and BUYCOIN still shows coins as long as its coin price is positive. The sprite and atlas handling below stays as it is. I should still check whether the currency icon next to the label is chosen by the same BUYCOIN test. If it is, it needs the same rule, or the label and icon could disagree.

A test should cover three cases: a coin-priced aid other than BUYCOIN shows its coin amount, a gem-only aid shows its gem amount, and BUYCOIN still shows its coin price.